The macro Command Editor loses or misplaces edits. Moving a step up or down, or removing one, is not saved when the dialog is closed, and an edit applied at the prompt during a move or removal can be dropped or land on the wrong step. Selecting a step that has no command can carry over the previous step's data. Clearing a library leaves the old library's commands listed. Library loading can fail on exported types that cannot be created. Moves, removals and applied edits should reach the right step and be saved.

Several handlers share one pattern. Changing a list's selection runs SelectedIndexChanged, which can prompt to apply the pending edit to the step at the saved index. In MoveDownList and MoveUpList I grab `o = lst.SelectedItem` before setting SelectedIndex to -1. If the user answers Yes, the apply routine does RemoveAt and Insert at that index with mCmdProps.Instruction, so the list now holds a different object and `o` is stale. Re-inserting it throws the edit away. RemoveInstruction_Click calls RemoveAt while the step is still selected, so the prompt fires after the list has shifted. None of these paths set CommandDirty, so closing does not save a move or a removal. The fix is to deselect first, read `lst.Items[indx]` after that, and set CommandDirty.

Apply has a problem of its own. RemoveAt followed by Insert disturbs the selection. When apply runs from the prompt because the user clicked another entry, the selection should stay on that entry. Assigning `Items[indx]` replaces the entry in place and keeps it. When setSelectedItem is true, I deselect before the replacement and then select indx again, so the handler really reloads the step into the editor.

That reload, and selecting any step, fills the existing mCmdProps.Instruction field by field. A step with no command gets no Instruction built for it, so it inherits whatever was loaded or applied last. After an apply that object is also the one sitting in the list, so editing would change the list entry directly. I start each selection from a new Instruction in all three handlers (command, cleanup and failure). The editor then works on its own copy. I prefer this to cloning the list item because the handler already rebuilds every field it needs.

In the library combos, SynchCombo sets SelectedIndex to -1, and the handler only refreshes the commands when a library is selected. A cleared library therefore leaves the old command list and its parameters in place. In the else branch I set the command combo to -1 first, so that combo's handler clears the parameters, and then call ShowCommands with null to empty the list. Whether ShowCommands accepts null still needs a check. The comment in SynchCombo has to change to match.

The library scan calls CreateInstance on every exported type. For an abstract type, an interface or a type without a parameterless constructor, that probably throws and aborts loading the whole assembly. I skip types that are not assignable to _LibraryDef, are abstract, or have no default constructor. The `as` cast stays in place. In the owner-draw handler the SolidBrush is never disposed, so I dispose it after DrawString.

The test should show the editor for a command with steps A, B and C, answer every prompt Yes, and use the real handlers. Moving A down and then closing must return B, A, C. Removing C and then closing must return A, B. It is also worth checking that a rename applied at the prompt during a move or removal lands on the right step. Any exception thrown in a handler should fail the test.